Setting the Text of an enhanced drop-down list to the item that is already selected does nothing, so selectionchanged never fires. Programs that set Text to apply a choice, such as re-applying a saved setting at startup, need the event every time Text is set, even when the selection does not change.

Today the Text setter of CEnhancedCombo only assigns SelectedIndex = Items.IndexOf(value). The ComboBox raises SelectedIndexChanged only when the index actually changes, so setting Text to the current item fires nothing. Code that relies on that event to apply a choice, such as setting a language or category combo from saved settings, probably leaves things unapplied in that case. I look up the index first. If it equals SelectedIndex, I call OnSelectedIndexChanged(EventArgs.Empty) myself. Otherwise I assign SelectedIndex as before. I do not force a change by resetting to -1 and back, because that would raise the event twice and pass through an empty selection. An unknown text gives -1. If nothing is selected, that equals SelectedIndex, so the event still fires with no selection, which handlers need to cope with.

The setter needs a using System for EventArgs, and the class summary has to describe the new behaviour. A test should set Text to the item that is already selected and check that the selectionchanged handler runs, for example that a settings combo restored at startup still applies its value.